The lowest level of ScanMap.Info, the "nothing observed here" state, has an unclear name: some callers call it None and others call it Unknown. That makes the visibility checks on the star map hard to read. The enum is getting clearer names, and this campaign tab must use the new name for that state.

CampaignTab decides whether a square gets a fleet page by walking Fleet.InSquare(pos). Its own fleets always count. Another player's fleet counts only when scanMapInfo is not the empty state or hypersenseLevel is not -1, and CountVisibleShips also reports at least one ship. The first test compares against ScanMap.Info.None. That same "nothing seen" state is probably what other screens call Unknown. The renamed member is Unobserved, so this reference has to move to it or the file stops building. I considered keeping the old names as aliases and rejected it, because two names for one state is the problem being fixed. While I am in the loop I also replace the var with an explicit Fleet, so the element type is clear.

The logic itself does not change, only the name it checks against. A test should pin down three cases. An own fleet in an unscanned square still adds the fleet page. A foreign fleet with Unobserved and hypersenseLevel -1 adds nothing. A scanned foreign fleet with visible ships adds the page. Other uses of the old names, such as the fleet listing and the ship visibility threshold, need the same sweep.